When the table of contents already has a manual page break paragraph after it, the renderer still adds page-break-before to the next real paragraph. That produces an extra blank page. It should only add a separating break when none is present.

Right now the loop after `tocHeading` skips sibling paragraphs that are blank, that are TOC entries, or that carry the TOC field. It stops at the first real paragraph and sets `PageBreakBefore` on it. If that paragraph is null, it inserts a break paragraph after the field instead. A paragraph that holds only a page `Break` has no text, so `ReadText` is whitespace and the loop walks straight past it. The following paragraph then gets a second break, and that leaves an empty page.

My fix is to stop the walk as soon as a paragraph contains a `Break` whose type is `BreakValues.Page`, and to return early in that case. The check has to happen inside the loop condition, not only afterwards, because otherwise the blank break paragraph is still skipped. I'm checking only page breaks. Line and column breaks don't separate pages, so they must not suppress the fix-up. A page break sitting inside an entry paragraph also stops the walk, which is probably fine.

Tests should cover three cases. First, a TOC followed by a page-break paragraph and then body text: the body gets no `PageBreakBefore` and no paragraph is added. Second, a plain blank line does not stop the walk. Third, a line break in a blank paragraph does not stop it either.